Every write from CLS_D11_Uri tags rows with the fixed program ID 'D33', whoever the caller is. This affects the log insert and the MNT_PG_ID columns on sales headers. Screens such as D11 therefore leave misleading audit data. The stamped ID should be the program that is actually running.

In the log insert, the program-ID column gets the literal 'D33' next to the terminal name, and the code comment says outright that it does not depend on the caller. The same literal is hardcoded in several other places in this class: the header update's MNT_PG_ID, the header insert, and the HAIFU_SUMI_FL update. The class is shared across screens, so every row looks as if D33 wrote it. That breaks the audit trail. The running program's ID is already available as FK01.gstrPgID, the same way FK01.gstrTanmatuName supplies the PC name. Taking it from there is better than adding a caller parameter to every method.

I'll escape the value with Com06_ForSql, or with Replace of single quotes where that file already uses it for the terminal name, so all four sites behave the same. gstrPgID is probably set at program startup, but that still needs a check for batch entry points. A test should save a new sale under D11 and assert that the header's MNT_PG_ID reads "D11" instead of "D33".